The Lane_GUI sources carry many using directives for namespaces that the files no longer reference. The imports make the files noisy and misrepresent what each file depends on. The unneeded imports should go, the files should keep compiling, and behaviour should stay unchanged.

This file imports a long list of namespaces, and I believe several of them are no longer referenced by the code below: IntellispecLogging, SerializationServices, Misc_Intellispec, InspectionManagerLib.InspectionManager_Reference, InspectionManagerLib.InspectionCenter_Reference, InspectionAutoLearn, OperatorFocusHelper, TimeLineControlLib, IntelliSpec.OPC and SnapshotSamplingReports. I want to drop these and keep the ones still in use, including the aliases such as ushort_Type, PKCHART and String, and the Binding, Label and TextBox disambiguations. The same cleanup runs across many other Lane_GUI files, and four of them switch an import to a static form where a type rather than a namespace is being imported.

The main risk is a directive that only looks unused. An extension method or an attribute can rely on a namespace without naming it, so I should check each one against the compiler or IDE unused-import analysis rather than trust a text search. Removing a namespace can also change how an ambiguous type name resolves. The test is simply that the project builds cleanly with no new ambiguity errors and that the GUI behaves exactly as before.